When an order's client is marked with a "test" feature, or no matching client row is found, loading the order's details fails with a missing-key error. That happens because the client lookup returns nothing and the code still reads NAME, MANAGER_NAME and SERVICE_USER_NAME from the result. The details should still load, with the client name, manager name and service user name left empty, and the rest of the row filled in as usual.

The code takes the order row dr and runs QueryDictionary against t_client. The query filters out clients whose feature equals "test" case-insensitively, keeps clients with a null feature, and matches on CLIENTID. It then indexes the returned dictionary with NAME, MANAGER_NAME and SERVICE_USER_NAME without any check. The existing comment even says those keys must be present "or the indexing below throws". So for a test client, or a CLIENTID with no client row, the indexing throws. The whole detail load stops before the service provider lookup runs.

I'll guard the three assignments. They run only when dic is non-null and contains NAME, since the three columns come from the same row. Otherwise CLIENT_NAME, MANAGER_NAME and SERVICE_USER_NAME keep whatever dr already holds, probably DBNull from GetDataTable, which is the "left empty" behaviour. I'll check for null as well as for the key, because I'm not certain whether QueryDictionary returns null or an empty dictionary when there is no row. I'll rewrite the comment to match.

The later service provider lookup on SERVICETYPEID indexes its dictionary the same way. That is a separate concern and I'm leaving it as is. A test should load an order whose client has feature "TEST" and check that it returns with the three client columns empty and the provider name still set. A second case should check that a normal client still gets all three filled in.